On non-Windows systems (Mono on Linux), the configuration form kills the whole process as soon as it opens. The cause is the scheduled-task status lookup. The form should open and work there, just without the schedule status. The ERP path list also needs fixing: its combo box should be filled by calling `_erpInfoService.GetSystem` with `true`.

At startup the form sets `ConnectErpVersion`. It then calls `refreshHPStatus()` unconditionally, before filling the ERP directory and server lists. That method probably reaches into the Microsoft.Win32.TaskScheduler library, which only works on Windows. Under Mono, touching that library ends the process rather than throwing something I could catch. A try/catch around the call therefore won't help. I'll skip the call unless `Environment.OSVersion.Platform` is `PlatformID.Win32NT`, and add a comment explaining why. The rest of the startup sequence stays as it is, so on Windows nothing changes.

In the ERP path refresh, I'll call `GetSystem(true)` when filling `comboBoxERPPath`. What the flag means needs checking in the service. A test should confirm that constructing the form on a non-Windows platform never calls `refreshHPStatus`, and that on Windows it still does. Other places that use `Task` may now need the fully qualified TaskScheduler type, because a service contract named `Task` is probably also in scope.